The stock code analysis form has two gaps in its checks. When the user picks the "received in a month" option, nothing confirms that the month and year pickers appear and the price type picker, which means nothing for that report, is hidden. The yearly sales statistics have no checks at all: entering a year and generating should chart the items with the highest cost and the highest profit sold in that year, without error messages. Without this, a wrong total, wrong order or broken query in those charts would go unnoticed.

The existing test for items received in a month seeds Stcard rows for RS-I1 and RS-I2, checks RadioButton2, fills the code range and month, and checks the quantity and cost of each resulting row, then the "nothing found" path. It never checks which inputs the form shows for that choice, and it never touches the yearly statistics part of Frm_repstcodeanalysis. Because it will cover more than the monthly analysis, I am renaming it to say it also charts the year.

For the visibility check, right after checking RadioButton2 I assert that ComboMonth is visible and ComboPricetype is not. The monthly received report reads a month and year and has no use for a price type, so showing that combo would mislead the user. If the form does not already toggle these when the radio button changes, the form needs that toggle as well.

For the yearly charts, I first delete any Salehead and Saledetail rows with docnos like 'RS-%' so that data left by other tests cannot shift the totals. Then I insert two sale heads in May and June 1998 with Salestatus 'X' and BranchNo '00', and three detail lines: RS-I1 costing 40 sold for 70, RS-I1 costing 20 sold for 45, and RS-I2 costing 90 sold for 95. TxtSaleyear gets "2541". That is probably the Buddhist-era year for 1998, so the handler has to convert it before filtering on Days. That conversion is the edge case most likely to break. Whether Salestatus 'X' marks a sale that should be counted needs a check against the query, because if the query excludes it the charts will be empty.

With that data the cost totals are 90 for Item two and 60 for Item one, and the profits (Amount minus Sumcost) are 30 + 25 = 55 for Item one and 5 for Item two. I call BtnGenSaleyear_Click through Ui.Invoke after clearing Ui.Messages, and assert that no messages come back. I read ChartTopCost and ChartTopProfit as DevExpress ChartControls rather than querying the database myself, because the chart is what the user actually sees. The assertions expect one series per item, ordered highest first, with the item description as the argument. That pins down the summing per item across documents, the descending order, the use of Stdes as the label, and the profit formula.

If the handler currently builds a single series with many points, or orders by code instead of value, it has to change to match. I keep all of this inside the one test so it can reuse the items and the open form.